The app is a Windows Forms application, yet a few of its messages, such as the incomplete LinkedIn details warning and the DB test results, are shown through the WPF message box. The rest of the forms use the Windows Forms one. Every message should come from the same Windows Forms box, so the dialogs look and behave alike and the project no longer needs WPF just to show them.

In this file four places call System.Windows.MessageBox.Show. One is the check that warns when LIPassword or LIUserId is empty, and it appears twice: once before the API call and once in the path that returns false. The other two are in the DB save that reports whether TestDB passed, with dau.ErrorMsg in the failure text. That class lives in the WPF PresentationFramework assembly. Apart from another form that tests the DB, every other dialog in the app goes through System.Windows.Forms.MessageBox, and the new user controls import System.Windows.Forms and call MessageBox.Show directly. Another form that tests the DB has the same stray WPF calls, so I am changing both files together. The project reference to PresentationFramework can probably be dropped afterwards, but that still needs a look across the other files.

I am switching to the unqualified MessageBox.Show instead of writing out System.Windows.Forms.MessageBox. That keeps the calls consistent with the rest of the code, as long as the file imports System.Windows.Forms. I need to confirm the file does not also import System.Windows, because then the unqualified name would be ambiguous and the build would fail. None of these calls use a return value, and the message texts stay exactly as they are, so only the dialog implementation changes. A test should confirm that the build succeeds, and if the WPF reference is removed, that it still succeeds without it. It should also confirm that the incomplete-details and DB-test messages still appear with the same text and that the method still returns early afterwards.